The alarms-and-timers tile shows the wrong "soonest" timer whenever timers were started at different times. It picks the timer with the shortest duration, not the one that finishes first. A 30-minute timer started 25 minutes ago should win over a fresh 10-minute one. The tile should show the timer with the earliest end time, because users rely on it to see what rings next.

Today the loop over `_timers` tracks `minRemainingTime`, starting at int.MaxValue, and replaces it whenever a timer's `Duration` is smaller. It carries that timer's `TimeOfCreation` along. `soonestTimerTime` is then built as today's date plus `TimeOfCreation` (seconds since midnight) plus that duration. So the displayed end time is right for the timer chosen, but the choice ignores creation time. The fault is the comparison key, not the date arithmetic. I want to compare on end time, which is creation plus duration, and keep a running minimum seeded at double.MaxValue so the first timer always replaces it. I still record the winner's duration and creation so the later `DateTime.Today` calculation works unchanged.

Both fields are nullable. For the comparison I treat a missing creation or duration as 0. I also store `durationInSeconds ?? 0` as the remaining time, so `minRemainingTime.Value` never holds a stray null. The old code could not keep a null duration around either, because a null never passes the less-than check. A tie on end time keeps the first timer because the check is strictly less-than. I should update the comments so they say "ends first" and not "shortest". A test should use two timers where the shorter one ends later, and confirm that `soonestTimerTime` matches the one with the earlier creation plus duration. It should also cover null fields.